The ARXML round-trip tests cover compu methods and other elements, but nothing checks how implementation data types behave. I need assurance that an IMPLEMENTATION-DATA-TYPE that points at an SW-BASE-TYPE through SW-DATA-DEF-PROPS resolves that base type after loading. Given a 16-bit two's-complement base, it should report that it is a signed integer and not an unsigned one. When written back out, the BASE-TYPE-REF must keep its DEST and its full path, and a second read/write pass must produce identical output. Without this, regressions in reference resolution or serialisation of data types could go unnoticed.

The test class already has the pieces I need. Document is a sample ARXML string, Read parses it into an AutosarProjectFile, and Write serialises it back. The compu-method test injects XML into Document and then checks the computations. I can inject my elements the same way, by replacing the "<SW-ADDR-METHOD>" marker with an SW-BASE-TYPE and an IMPLEMENTATION-DATA-TYPE followed by the marker again. That places them in the same package as the existing elements. Going by the other paths in the file, that package is probably /Demo/Sub, so the reference path /Demo/Sub/sint16 should resolve. I still need to confirm the marker sits inside that package's ELEMENTS.

For the base type I use category FIXED_LENGTH, size 16 and encoding 2C, so the signedness checks have something real to work with. The IDT gets category VALUE and its base reference inside the usual SW-DATA-DEF-PROPS-VARIANTS/CONDITIONAL nesting. I look the IDT up with FindElementByPath and assert its type with Assert.IsType<ImplementationDataType>. That needs a using for the CommonStructure.ImplementationDataTypes namespace. Asserting IsSignedInteger true and IsUnsignedInteger false checks that the reference is resolved through the conditional props and that the encoding is read. Checking only one of them would not catch a method that returns true for everything.

For the write side, I assert that the exact BASE-TYPE-REF element, including DEST="SW-BASE-TYPE", appears in the output. That catches a writer that drops DEST or turns the path into a relative or short name. I then compare the output with Write(Read(written)) to pin down that the round trip is stable. The class's closing brace has to move so the new method sits inside the class. No production code should need to change unless one of these assertions fails.